The phone-number helper contains some small noise: a redundant string conversion on a value that is already a string, and stray doubled semicolons after two return statements. They trigger analyzer warnings and make the code look careless. I'd like this tidied up with behaviour left exactly as it is.

The loop over phoneUtil.GetSupportedRegions() declares its iteration variable region as a string, but it then calls region.ToString() before passing it to GetCountryCodeForRegion. On a string, ToString just returns the same value, so the call adds nothing and only makes a reader stop to wonder what type region really has. Separately, the two return statements that call RemoveCountryCodeFromNumber(number, countryCode) each end with an extra semicolon. That is an empty statement after a return: it is unreachable, compilers and analyzers flag it, and it reads like a typo.

The fix is purely cosmetic. I pass region straight in and remove the trailing empty statements. I am not touching the StartsWith checks, the "00" prefix handling, the bare catch, or the early break when i is 0, because this cleanup should not mix in behaviour changes. Nothing outside this file needs adjusting. Existing tests on the number-normalising path should keep passing unchanged. If there are none, a test that checks country-code stripping for both the plain and the "00"-prefixed forms would pin that down.